The training script, like other scripts in the project, reaches the main camera through the deprecated `.camera` shortcut on `Camera.main`. Newer Unity versions warn about or reject these component shortcut properties. The project should build cleanly, with the training flow behaving exactly as before: the same camera-position gate and the same mailbox placement.

In `Trening.Update`, nothing runs until the camera's local z reaches -2 or more. The check is written as `Camera.main.camera.transform.localPosition.z >= -2+0`. The left and right mailbox spawns place `box_l` or `box_r` 4 units ahead of the camera's world z, using the same `Camera.main.camera` chain. `Camera.main` is already a `Camera`, so the extra `.camera` hop through the old Component shortcut adds nothing. It is also what newer Unity flags. The fix is to drop that hop and use `Camera.main.transform` directly. I could cache a transform in `Start`, the way `Car` caches `cTransform`, but `Camera.main` may change, and a direct substitution keeps the behaviour identical. While I'm here, I'll simplify the odd `-2+0` to `-2`. The comparison stays `>=`.

The same shortcut is being removed in `MainScript`, `RateApp`, `Car` and `Settings`. Other scripts probably still use `.camera` or similar shortcuts like `.animation`, so those need a look. A test should confirm that the gate still opens at local z -2, and that the mailboxes still spawn at x and y zero, 4 units ahead in z.